The visual-parameters grid builders, including the market depth colouring editor, have to build and behave correctly against the updated VisualParametersContract. The contract's parameter identifiers have been renamed, so the editor no longer compiles. The start colour row and the gradient direction row should still get their captions and tooltips from the right metadata entries. No behaviour should change for users.

The market depth colouring builder applies metadata to the first cell of `_startColorRow` and `_gradientDirectionRow` through `MarketDepthColoringParameters.Color` and `MarketDepthColoringParameters.GradientType`. The contract now names these entries `StartColor` and `GradientDirection`, so both calls have to follow. The renames look like they only match the names to the rows they describe: start colour and gradient direction. Which value each row receives should stay the same. The sibling builders change together with this one. The histogram builder moves to `PositiveColor`, `ThicknessOfBars` and others, and `SimpleConditionBuilder` moves to `ForegroundColor` and `BackgroundColor`. Any other user of the old names across the project still needs checking.

I am also moving the `Metadata` alias for `IMarketDepthColoringGroupMetadata` from the top of the file into the namespace block, the same way the histogram builder does. A `VisualParameters` alias also goes inside namespaces elsewhere. Type names in the enclosing `QUAREVIA.Market.UI.VisualParameters` namespaces are looked up before aliases declared at file level, so an alias inside the namespace resolves reliably. This is probably why the pattern is being adopted. A test should check that each of the two rows still shows the caption and tooltip for its own parameter, and that the text colour cell keeps its "no colour" option.